When a database value or an output parameter contains a double quote, a backslash or a newline, the JSON that CVDBCommand builds for the result rows and the output parameters is broken. Clients then fail to parse it. Such values should come back intact and parse correctly.

Today CVDBCommand builds JSON by hand. For each output parameter it wraps param.Value in literal double quotes. Each row cell, oReader[nCount], is written into the row array the same way. Nothing is escaped, so a value like Say "hi" C:\temp or a cell holding a newline ends the string early or produces an invalid escape. The result is malformed JSON. I could add a chain of Replace calls, as the error handler does for quotes and backslashes, but that misses control characters. I would rather let Newtonsoft's JsonConvert.ToString do the quoting and escaping.

I convert the value with Convert.ToString first so that DBNull and numbers still come out as strings. That keeps the existing "4", "1.20" string shape the tests expect. Tests should check two things. A cell holding quotes, a backslash and a newline must round-trip exactly. An inout parameter label with quotes and backslashes must come back intact, followed by the category, in db_outparams.